When the service runs under Mono on Linux, plugin scanning never finds the Plugins folder next to the library. The scan logs that the folder is missing and loads no plugins. The plugins directory should resolve correctly on both Windows and Mono, so plugins load on either platform.

ScanForPluginLibraries builds the plugin path from Assembly.GetExecutingAssembly().GetName().CodeBase, which is a file URI. It calls Path.GetDirectoryName on that URI, strips a literal "file:\" prefix and appends "\Plugins". That only works with Windows separators. On Mono the directory part keeps a "file:" form that the Replace does not match. The backslash before Plugins also does not act as a separator there. So Directory.Exists fails and the "Brak folderu" message is logged.

I'll turn CodeBase into a Uri and use LocalPath, which gives a plain filesystem path on either platform. Then I'll join with Path.Combine instead of hardcoded backslashes. Escaped characters, such as spaces in the install path, are probably decoded by LocalPath, which the string replace never handled. The Logs paths in the service get the same Path.Combine treatment. A test should start the built service under mono-service from a temp directory containing Plugins/ and check that the plugins' endpoints respond.